When a test run is aborted, the RepoServer process it started is left running and keeps the ports. The next run of the CloudSignerNg tests then cannot bring up its own repository server, so it fails for reasons unrelated to the code under test. Each test session should begin without any such leftover server holding the ports.

TestApp.BuildAvaloniaApp sets up a temporary XDG_CONFIG_HOME and wires the headless lifetime, but it does nothing about processes from earlier runs. If a run is aborted before the exit path shuts the repository down, a dotnet process running RepoServer.dll from the test output folder stays alive and holds the ports. ExitTests already knows how to find these processes: it reads /proc/<pid>/cmdline and matches the RepoServer.dll path under AppContext.BaseDirectory. Limiting the match to this folder's DLL means servers started from other checkouts or installs are left alone.

I will move that lookup from ExitTests into TestApp as a public RepoServers method, so there is only one copy. BuildAvaloniaApp will kill every match before it starts the app, and ExitTests will call TestApp.RepoServers. The check depends on /proc, so it probably works only on Linux; elsewhere it finds nothing. A process can exit between being listed and being killed, which is worth keeping in mind. ExitTests still pins the behaviour down: there is exactly one server while the app runs, and none after exit.